The scalar metric interpolation step keeps its own private routine for filling in metric values at nodes that have no element attached. That routine duplicates the missing-value interpolation that DenseSolver3 already performs: locate the containing background tetrahedron, fall back to the nearest node, and optionally skip nodes that already hold a valid value. Having two copies invites drift, and a fix made in one copy can silently miss the other. The scalar path should use the single existing implementation. Behaviour at the call site should stay the same, and it should still return 0.

Today the scalar branch builds a ResizableVector hm over M and passes it to the private InterpolateMetricField along with P, C, VV, A and the node list. That routine first builds a MeshElementIndex and seeds it with ComputeSeedRange. It then resizes hm to P.cols() and walks the listed nodes. It skips any node whose A entry is not uint.MaxValue. When invalid_metrics_only is set, it also skips nodes whose value is already positive and finite. For each remaining node it resets the search seed and calls FindElementContaining with a tolerance of 0.000001. If a tetrahedron contains the node, the weights go through Domain.ProcessTetrahedronByIndex. Otherwise the value is copied from FindClosestNode. Nodes are filled in order, so a node filled earlier can serve as the nearest source for a later one.

DenseSolver3 already has InterpolateMissingValues with the same parameter shape: nodes, elements, neighbors, nodeElements, values, targetNodes and skipValid. Its doc and its use elsewhere suggest it is the same algorithm. The only barrier to reuse is that it is private. I will make it internal and point the scalar call at it. I prefer this to moving the body the other way or keeping both, because DenseSolver3 is the place that owns this logic. Making one private method internal is a small exposure, and it stays inside the assembly.

Before relying on it, I still need to read InterpolateMissingValues closely and confirm it matches the current routine. The points to check are that it resizes the value vector to the point count, that it treats uint.MaxValue as "no element", and that skipValid uses the same positive-finite test. I also need to confirm it searches with the same tolerance and falls back to the nearest node, and that it writes each result back before moving to the next node, so the ordering dependence is preserved. If any of these differ, the swap changes results and I have to decide which behaviour is correct before going further.

Once the call is redirected, InterpolateMetricField has no caller in this branch. I strip its body and its doc comment. I am not yet deleting the method, because other callers may still reference it and that needs a project-wide search first. The doc comment on InterpolateMetricTensors calls itself the tensor counterpart of InterpolateMetricField, so it should name DenseSolver3.InterpolateMissingValues instead. Its own description of the tensor behaviour stays as it is.

A test should use a small background mesh and pin down the following. A node attached to an element keeps its value. An unattached node inside a tetrahedron gets the linearly interpolated value. An unattached node outside every tetrahedron gets its nearest node's value. With invalid_metrics_only, a node already holding a positive finite value is untouched, while zero, negative and non-finite values are replaced. The test should also check that the call still returns 0, and that a node filled earlier can act as the nearest source for a later one.